Two test classes each build their own air enemy, and the two versions have drifted. HazardTests uses a BoxCollider2D and leaves the layer at its default, while ActTests puts the enemy on the block layer with a CircleCollider2D. Enemy setup should be defined once and be the same in every test, so hazard tests exercise the same enemy that shots interact with.

Today HazardTests has a private static Enemy helper. It creates a GameObject tagged "Enemy" with a Rigidbody2D, a trigger BoxCollider2D, a MeshRenderer and a child "Mesh", then adds an EnemyScript in Air mode aimed at the Player. ActTests has its own near copy that also sets the layer to LevelScene.BlockLayer and uses a trigger CircleCollider2D. Two copies invite this kind of silent divergence. The hazard enemy probably isn't on the layer a shot would hit, so its behaviour may not match the real enemy.

I'm moving one protected static Enemy into the shared GameTest base, following the ActTests shape with the block layer and circle collider, and deleting both local copies. Both classes derive from GameTest, so their existing calls resolve unchanged. I picked the ActTests version because its layer is the one shots hit. A circle trigger instead of a box changes the overlap shape, so the hazard tests that touch enemies need a rerun to confirm they still pass.